Under Mono, saved settings still come back wrong after a restart. A setting that was never read during the session is saved as an empty string or empty colour instead of its default. Every setting should keep its default across restarts, whether or not it was touched.

Right now the pre-save handler walks PropertyValues and reassigns PropertyValue only where UsingDefaultValue is true. The point is that Mono's settings provider writes an empty value for anything still at its default, so giving the value to itself makes Save write the real default. The gap is a setting that has never been read. Under Mono it does not count as using its default, so the check skips it, and it is still saved empty. Tightening the condition would mean guessing at Mono's internal state, so I'll drop the check and reassign every value. For a setting already set by the user, reassigning the same value should be harmless.

Reading PropertyValue inside the loop should load the default for an unread setting before the assignment, but that needs a look under Mono. I'll update the summary comment to explain why every setting is given. A test should start with no settings file, save without reading some setting, reload, and check that the setting holds its default rather than an empty string or empty colour.